A local variable in the leaf-position comparison is misspelled as `prve_leaf_positions`. Other identifiers in the codebase have similar typos, such as `appovalModule`. The names should be spelled correctly so the code reads cleanly and is easier to search, without changing any behavior.

The comparison method reads `LeafJawPositions` from the previous and current limiting device positions. It returns false if the counts differ. It then walks the previous list with a running index and returns false on the first position that does not equal the current one. The local holding the previous positions is named `prve_leaf_positions`, which is a typo for "prev". Its sibling is named `current_leaf_positions`. I'm renaming it to `prev_leaf_positions` at its declaration, in the count check, and in the foreach.

The variable is a method-local, so nothing outside this method depends on its name, and a rename cannot change behavior. The count check, the element-by-element inequality test and the index walk all stay as they are. Alongside this I'm fixing `appovalModule` to `approvalModule` in the approval module builder, which is also a local-only rename. No new test is needed. The existing tests of leaf comparison and approval parsing should still pass once it compiles.